The nested helper classes inside CBTAccount that cache positions, account balances and option scenario values are very hard to work on. Their type names, fields, one property, the scope enum and the timed entry's members all carry long meaningless identifiers, and the code comments repeat those identifiers. Nobody can tell which list, dictionary or counter a lookup reads without tracing it. I want these members to have descriptive names that say what they hold, with comments updated to match. Behaviour must not change at all: same lookups, same caching rules, same thirty-second expiry.

Today the partial nested class that holds positions is named with an opaque identifier. So are the dictionaries it reads from: positions by order id, by account and by product, the flat list of all positions, the order positions, the open positions, the per-account snapshot table, the product counters, the demo and known account sets and the product margin table. The balance-info type it builds, the trader reference, the common base currency field, the enum that picks account or product scope, and the value type in the scenario cache with its value and expiry members are also opaque. The logic is fine. For example, the balance lookup returns a cached entry, builds an uncached empty summary when an account has no positions, and caches a full summary otherwise. The problem is only that a reader cannot see which collection each branch touches.

I plan a pure rename of the data-bearing identifiers. The class becomes PositionsCache, the balance type CBTAccountBalanceInfo, and the snapshot type AccountBalanceSnapshot. The collections become names like AllPositions, OrderPositions, PositionsByAccount, PositionsByProduct and AccountInfos, plus mBridgeTrader, mCommonBaseCurrency, AccountCurrency, AddPosition, SummaryScope, AccountProductKey and TimedValue with Value and Timestamp. I am deliberately leaving the many opaque method names in place, such as the accessor functions and the overloaded filter helper. Those are called from other partial parts, and renaming them at the same time would widen the blast radius. Renaming fields and types first gives most of the readability gain for the least churn. Adding readable wrapper properties over the old fields would leave two names for every piece of state, which is worse.

Because these are partial classes, the fields are probably declared in other parts of CBTAccount. Every reference has to move together or the build breaks. That includes the balance-info part, which holds its own trader field, product adjustments and adjustment doubles, the part that fills ProductMargins and AccountInfos, and the code that locks on the container and reads symbols through CBridgeTrader. The report holder class also constructs the container with the trader and exposes it as a field, so its type declaration and constructor call follow the rename.

Comments need care. The note above the multi-key filter names the account list and the product list explicitly, so it must name OrderPositions and AllPositions. Otherwise it would point at identifiers that no longer exist. In the scenario cache, the member I call Timestamp actually stores the expiry instant, which is UtcNow plus thirty seconds. The existing comments saying it is an expiry and that a read after it returns Nothing stay. The write-back of the entry into byKey also stays, since its comment covers both a value type and a reference type for the entry.

The edge cases are all behavioural and must survive untouched. A null or empty key yields an empty sequence. Null or empty key collections return the whole list, account scope over OrderPositions and product scope over AllPositions. A null positions sequence gives an empty container bound to the same trader. The key accessors return live Keys collections. The open-position lookup returns Nothing for unknown ids and for non-open positions. AccountCurrency falls back to the trader's base currency when the common currency is null or empty.

Tests should pin these down. Asking twice for a non-empty account's balance should return the same instance, and an account with no positions should get a fresh uncached one. Multi-key filtering should match Contains per position, with a single key taking the dictionary path. A scenario value should be readable immediately after a set and should be Nothing once the window passes. Non-option positions should be ignored on both get and set.